Several helpers in ModelFramework assign a deserialized result to a local variable and then return it unchanged. The same pattern shows up across other classes. These redundant temporaries make the code noisier than it needs to be. Tidy them up without changing behaviour, so the data-loading code reads more directly.

In this file, GetRowNames, GetValues<T> and GetValueGrid<T> each call serializer.Deserialize on a ToString() of the input and store the result in a local (rowNames or returnValues) that is returned on the next line. Nothing is done to the value in between, so the local only adds noise. I'll return the Deserialize call directly. I won't add null checks or other validation, because that would change behaviour, and the aim is a pure cleanup. A missing "rows" key or a null values argument still fails the same way it does today.

The same tidy-up applies elsewhere. The coefficient parsing has a null-initialised list and a temporary string, and it casts segDefIndex to int even though it is already an int. GetPersonsForHousehold returns through a temporary. The chunker Dispose calls use IDisposable casts, which can probably be dropped if the chunker types expose Dispose directly; I should confirm that. Existing tests covering deserialization of rows, value lists and value grids should still pass unchanged, since outputs are identical.